In the standard action button handler, the DTM controller gets copied into a local variable before the switch. A comment justifies this, but the copy adds nothing because every branch runs one call. The handler should use the field directly and keep the same Apply, Cancel and Ok behavior.

Right now HandleActionAreaStandardButtonActivated copies _dtmController into a local called dtmController, and the comment says this is so every branch uses the same instance. But only one case runs per event, and each case makes exactly one controller call: ApplyChanges, CancelChanges or OnOk. So the copy can't make two reads agree, and the comment describes a guarantee that doesn't matter here. This fits the wider cleanup of throwaway temporaries, such as the redundant ToString calls and the locals that exist only to be returned. I'll delete the local and its comment and call _dtmController directly in each case.

I'm keeping the isCancelClicked assignments and their comments. They still run before the controller call in each case, so CheckPreparedtoRelease behaves as before. One edge case is a null controller. The old local failed with the same exception at the same point, so nothing changes there. A test should confirm that each button id calls the matching controller method once and sets isCancelClicked as it does now.